Undoing a height change on the object engraving property panel does not put the height draft back to how it was. When there was a saved draft, it gets cleared right after being restored. When there was none, a blank entry is left behind instead of nothing. Restoring should return the draft to exactly its earlier state.

The capture method calls Remember25DDraft, looks up the owner's height draft under HeightDraftKey, and returns a restore action. That action writes the captured entry back into drafts and then calls ForgetHeightDraft for the captured _TargetSources with saved.CanRestore. The second call works against the first. After the entry is put back, forgetting the targets' draft can throw away what was just restored. If no entry existed, TryGetValue leaves saved at its default, so the action stores a null under the key. Reading saved.CanRestore on that null probably fails outright.

I'll make the action a plain restore of the captured state. If saved is null, it removes the key, otherwise it writes saved back. This is how CapturePresetProgramRestore handles the same job, and the action no longer needs to copy the targets. ForgetHeightDraft may now have fewer callers, so it needs a look. Tests should cover two cases: a capture with an existing draft restores that exact entry, and a capture with no draft leaves no key behind.